When a sales note is marked as IGST, its printed summary still shows "Tax Value" as twice the CGST total, which is wrong or zero for an interstate note. The printed Tax Value should show the IGST total for IGST notes and keep the current CGST-times-two figure for intra-state notes, so printed documents match the actual tax charged.

In the print handler, the summary block draws ": Taxable" from FinalTaxable_txt. It then draws ": Tax Value" from a value computed as Convert.ToDecimal(CGSTTot_txt.Text) * 2m. That rests on the rule that SGST equals CGST. On an IGST note the tax sits in the IGST total, not in CGST. Doubling CGSTTot_txt therefore prints the wrong figure, probably 0.00. The form already has an IGST_Check checkbox and a TotIgst_txt total, so the fix is a conditional. When IGST_Check is checked, use the TotIgst_txt value. Otherwise keep the doubled CGST. I am keeping the intra-state path exactly as it is, including the "not the sum of both columns" rule, and I am updating the comment to describe both branches.

Convert.ToDecimal throws on text it cannot parse. I still need to check that TotIgst_txt always holds a parseable number when the box is checked, the same way CGSTTot_txt is assumed to. A test should print one IGST note and one CGST/SGST note. It should confirm that Tax Value equals the IGST total in the first case and twice the CGST total in the second, both formatted with "0.00".